When I type works on an item's quantities sheet and then open the item's other tabs, those tabs do not show what I typed. The material prices list lacks the work's materials. The cost summary keeps its old lines instead of working them out from the new amounts. The materials summary stays empty. The same stale cost summary stays on screen when another item is opened. Each tab should reflect the works on the quantities sheet at the moment I choose it, because otherwise the prices and totals I read are wrong.

Today uHMEditor's FillDataIfNeed calls _HM.ActiveSheet.FillDataIfNeed() late-bound and swallows MissingMemberException on the theory that some sheets lack the method. Late binding does not find Friend members, so the quantities sheet's own FillDataIfNeed probably never runs and the exception hides that. Nothing in the tab handling asks for it either. SelectedIndexChanged only switches ActiveSheet between UTienLuong1.GridTL1 and Nothing. The item therefore never rebuilds its materials list from the typed works, and every other page reads a stale list.

I will make the call typed, so it runs only when ActiveSheet is a GridTLQT. That is probably GridTL1's type and the only sheet ever set as ActiveSheet. This replaces the catch, which is what hid the failure. To hand the changes on before another page reads them, I will hook the tab control's Deselecting event. It fires while the quantities tab is still selected and ActiveSheet still points at its grid. Doing it in SelectedIndexChanged would be too late, because by then the next page has already been shown. Leaving any other tab does nothing, since ActiveSheet is Nothing there and the guard exits.

The materials summary only fills on demand, so choosing its tab (index 6) must call UTongHopVT1.FillData. The cost summary needs two more things. When HM is set, I clear GridTHKPHM1.Data so the new item's summary is laid out again instead of keeping the previous item's rows. Elsewhere, GridTHKPHM_Load has to call RefreshMe unconditionally rather than only when its data is empty. uTHKPHM also needs a VisibleChanged handler that calls RefreshMe once loaded, so its lines are worked out again each time the tab is shown. The HM setter already calls the SelectedIndexChanged handler directly, which covers the case where index 0 was already selected.

A test should open an item, type a work code and an amount on the quantities sheet, and then choose each tab in turn. It should check that the material prices list the work's materials, that the default cost summary template computes its lines from the amount, and that the materials summary lists the materials. The test therefore has to place the default template and the materials workbook where the install puts them, and remove them afterwards.